When the view's margins are recreated, the search text the user had entered in the custom margin is lost. The new margin shows its own default instead. The search text should carry over from the previous margin so users don't have to retype it.

The margin-creation method builds a new CustomMargin and assigns it to MyCustomMargin before any margin is added to the list. Only after that does it set the new margin's TextToSearch from this.TextToSearch. The existing comment says TextToSearch is read back from MyCustomMargin. So by the time it is read, it already points to the new margin, and the assignment just copies the new margin's default onto itself. The previous margin's search text is gone. Reordering statements would work, but it is fragile. I would rather capture the old MyCustomMargin in a local before replacing it, then copy its TextToSearch onto the new margin after the margins are added.

The first creation has no previous margin. In that case MyCustomMargin is probably null, so I guard with a null check and leave the new margin's default untouched. A test should create the margins, set TextToSearch on the resulting margin, create them again, and check that the new margin holds the same text. A separate check should confirm that first-time creation does not throw.